The parser's Token enum is now referenced under several spellings for the same token. Depending on the file it is TVARIABLE or VARIABLE, ELSEIF, ELSIF or ElseIf, TCOMMENT or Comment, EOF, and so on. That makes the parsers hard to read and easy to get wrong when a switch in one file has to match a switch in another. The tokens are moving to one consistent camel-case name each, ending in "Tkn". This template-field parser must use those names so it builds and behaves exactly as before. No parsing behaviour should change.

This file walks template fields by switching on the current token. It references tokens under the old upper-case spellings. Merge-variable parsing tests for TVARIABLE or TIDENTIFIER, then LBRACKET for a manual index, then PERIOD or a column keyword for member access. It decides a variable stands alone when the next token is BAT, EOF or RBRACE. The field dispatcher has cases for TCOMMENT, IF, ELSEIF, ELSE, ENDIF, INSERT, ENDINSERT, REPEAT, NEXT and ENDREPEAT, and nested SPAN and ENDSPAN cases for text form processors. After any handler it raises DA_EXPECT_FIELD_END unless the token is EOF or RBRACE. The fast path sets _token to EOF so the end-of-field check passes, and the scan loop breaks on EOF.

The need is consistency. The sibling parsers already move to the new names: askTkn, ifTkn, elseIfTkn, endOfSrcTkn, commentTkn, varTkn and the paraNumNTkn series. They currently spell the same tokens differently from each other (ELSIF in one, ELSEIF in another, ElseIf in a third). The enum members this file uses are probably being renamed along with them, so leaving this file alone breaks the build. Mapping each old spelling onto its counterpart gives this file TVARIABLE → varTkn, LBRACKET → leftSqrBrktTkn, PERIOD → periodTkn, EOF → endOfSrcTkn, RBRACE → rightBraceTkn and TCOMMENT → commentTkn. The block-field keywords map onto ifTkn, elseIfTkn, elseTkn, endIfTkn, insertTkn, endInsertTkn, repeatTkn, nextTkn, endRepeatTkn, spanTkn and endSpanTkn.

I'm doing a mechanical rename rather than adding aliases that keep the old names alive. Aliases would preserve the very inconsistency this work removes. The rename is also staged: some members keep their old names for now, among them BAT, TIDENTIFIER, OUTLINE, ENDOUTLINE, FIRST_COLUMN_KEYWORD and LAST_COLUMN_KEYWORD. I leave those references exactly as they are and don't rename ahead of the enum, or nothing compiles.

The real risk is where several old spellings collapse into one new name. This file's TVARIABLE and another file's VARIABLE both become varTkn. TCOMMENT here and Comment elsewhere both become commentTkn. If those old members were separate values rather than the same token, merging them would quietly change which fields reach which branch. The merge-variable check and the comment case in the dispatcher are the places it would show. I need to confirm in the enum definition that each collapsed pair really had one underlying value before trusting the rename. The same goes for the range test FIRST_COLUMN_KEYWORD <= _token <= LAST_COLUMN_KEYWORD: if renaming or reordering members moves their numeric positions, that range could gain or lose tokens, so the enum's ordering still needs a look.

Other parsers have to move in step, and another file carries the comment that its switch must match the one in TextTmplParser/GraphicTmplParser:OnBeginProcessField. After renaming I should check that this dispatcher and the FieldKind mapping still cover the same set of tokens. I also need to confirm that the scanner, stop-token arrays and any tables keyed by token name use the new names too. String-based lookups would not fail to compile, so they need a separate search.

For tests, the build itself catches most mistakes. Beyond that, a regression run over representative templates should show identical output before and after. That run should include a lone merge variable followed by end of field and by a closing brace, and an indexed variable with the bracket on the same line. It should also include record member access through a period and a column keyword, comment-only fields, and IF/ELSE IF/ELSE/END IF, REPEAT/NEXT/END REPEAT and INSERT blocks. SPAN/END SPAN should be tested in both a text form processor and a non-text one. A field with trailing garbage should still report DA_EXPECT_FIELD_END.